The setup screen has two problems. First, pressing OK saves the settings but leaves the sensor module powered on. The setup screen powers the module on, and Back already powers it off, so with OK the module keeps drawing power after the user has left the screen. Second, confirming a numeric keypad entry that is empty or not a number makes the handler throw on the parse. OK should power the module off just as Back does. An unusable keypad entry should leave the wheel diameter, slot count and sample delay exactly as they were.

In the options form, the OK handler calls ConfigurationSettings.Update, plays the OK sound, shows the main form and hides itself. It never calls HardwareInterface.ModulePowerOff, although Back does, so OK is the one exit path that leaves the module on. The keypad handlers (sample delay, wheel diameter, number of slots) behave alike when the dialog returns OK. The sample delay handler parses with Int32.Parse. The wheel handlers write the raw keypad text onto the button first and then parse it with Convert.ToDouble or Convert.ToUInt16. An empty string therefore throws, and in each handler the button already shows the bad text by then. None of these handlers disposes the keypad form either.

My fix is to add ModulePowerOff to OK beside the existing calls. For the keypad, I fold a TryParse into the DialogResult.OK condition, so the button text, ConfigurationSettings and HardwareInterface are only touched once the value has parsed. I could catch the exception afterwards instead, but that would still leave the button showing text that was never applied. Parsing the keypad value itself before writing anything keeps the UI and the settings in step. Each handler, including the inactivity timer, also disposes its keypad form. The imperial conversion still runs on the parsed diameter.

The tests should pin down both behaviours. The existing OK test should read MZIO_MOD_PWR through GetMzioCtrl and assert that it is 0 after OK. A new test should answer the wheel diameter and slot dialogs with empty strings, then assert that both buttons still show their earlier text and that SensorWheelDiameter has not changed.